Several places in the code cast values to types they already have, such as wrapping a max slot number or bit size in a uint cast. These casts add noise, hide the real types, and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In this file, two spots compute the highest used slot number for a ternary expression. One takes the max of `m.Key` over the non-zero entries of `moduleListDic`. The other takes the max of `m.Nr` over `assignedModuleList`. Each result is then wrapped in `(uint)( … )` and stored in a uint local. Both operands are probably already uint, or a narrower unsigned type. The other branch is the literal 0, which converts implicitly, so the whole expression already has the target type and the cast does nothing. Dropping it only compiles if that holds. If `Key` or `Nr` turned out to be a signed int, the compiler would reject it, so the build confirms the type.

The empty-list case still yields 0, so the list-building loops that follow behave the same. Sibling files carry the same kind of cast on `BitSize`, `SyncUnitId` and enum constant values, so those need the same cleanup for consistency. A test should pin down the following. An all-zero module dictionary gives an empty list. A populated one stops at the highest slot that holds content. No assigned modules gives a limit of 0.